Several test classes each build their own fixture shapefiles with the same long ESRI routine: a shape field, optional double attribute fields, a feature class made in a folder workspace, and then a create/assign/store loop for each feature. The copies have already drifted in small ways. Test shapefiles should be written in one consistent, shared way, so the fixtures stay short and a fix to how they are written only has to be made once.

In EsriTinTests, Shapes builds a Fields collection with a single "Shape" geometry field of the given kind. It creates the feature class through FolderWorkspace.CreateFeatureClass, and for each coordinate array it makes a point or a one-ring polygon, assigns it to a new feature and calls Store. RasterAnalysisTests, RastersFromRastersTests, TinDialogTests and RastersFromFeaturesTests each repeat the same setup with small variations: extra double fields such as LEVEL or H/W, HasZ for the TIN corners, and a hand-rolled five-point rectangle ring. The copies also return their paths in different ways. I am moving all of this into a shared TestShapes helper. WriteShapefile takes a directory, a name, a geometry kind, a Z flag, a list of (field name, type) pairs and rows of objects, where the geometry comes first and the attribute values follow. Rectangle builds the closed ring.

Here Shapes keeps its own loop that turns coordinates into points, because the callers pass raw parts. Instead of storing features it collects rows, each holding just the geometry, then returns the helper's result with HasZ false and no attribute fields. It must pass the directory and the file name split from path, and it now returns what the helper returns rather than echoing path. I still need to check that the helper resolves names both with and without ".shp", since some callers pass "poly.shp" and others a bare name. The existing TIN tests should pass unchanged. That confirms point and polygon shapefiles still come out the same.